Damage numbers are missing. When an enemy is hit, nothing pops up to show how much damage it took. The hero also shows no numbers over his head when he is hit, poisoned or healed, and this happens in the hub as well. Players want floating numbers on both. The colour should follow the size of the hit: white for small hits, yellow as they grow, red for big ones. Poison damage on the hero should show green. Turning off the existing "show damage numbers" setting should stop the hit numbers.

Right now the enemy prefab builder (`EnemyPrefab<T>`) gives each enemy an `EnemyHealth`, the drop and kill-stat components, a contact aura and the `Enemy` subclass. Nothing on it listens for health changes and spawns a number, so the game's floating-text machinery never fires for enemies. The hero prefab has the same gap next to `HeroHealth`. The feature already exists as a component, `DisplayHealthChanges`. It is simply never attached, and it wants a gradient that maps the amount to a colour.

I'll add `DisplayHealthChanges` to every enemy, next to `EnemyHealth`. The colour ramp goes in one public static `DamageColours()` that builds a `Gradient`: white at 0, yellow at 0.2, red at 1, fully opaque at both ends. The hero's setup lives in another class, so it calls `World.DamageColours()` instead of keeping its own copy. I keep the mapping of amount to the gradient's 0..1 position as whatever `DisplayHealthChanges` does, and I'll document the red end as arriving from 300 on. That scale should be checked against the component before I rely on the comment. For enemies I only set `_gradient`. I'm assuming the component's defaults pick the spawn position and the displayer, and that the poison-green colour and the show-damage-numbers setting are handled inside the component. That needs a look.

The hero needs more than enemies do. He gets his own pooled floating-text prefab, a `FadeInAndOutUITextPooled` with TextMeshPro, a `CanvasGroup` and `ManuallyInitialized`, 10 deep and added to the player pools. He also gets a world-space canvas child one unit above his visual, carrying a `TextDisplayer` with `_makeInstance` false that points at that pool. His `DisplayHealthChanges` spawns at that canvas, so the numbers work in the hub too, where the level UI may not exist.

The existing floating-number test should grow to cover this. It turns spawning off and clears enemies so no level-up pauses the fades, then gets through pending level-ups. A cheat hit of 37 and a heal of 23 should both show within 0.5s. Poison should produce an active pooled text coloured pure green. With `ShowDamageNumbers` off, a hit of 41 should never show.